Widening the Members table in the test schema, so that member export can be tested on gender, province, birthday, shop and update date, breaks the center sale export fixture. That fixture inserts a member with bare positional values. The sale export tests should keep passing whatever columns Members carries.

The center sale export fixture inserts member 9 into Members with a bare VALUES list of five items: ID, code, first name, last name and group ID. That works only while the table has exactly those five columns in that order. Member export coverage needs Members to also hold MemberGender, MemberProvince, MemberBirthDay, InsertAtProductLevelID and UpdateDate. Once the shared test schema gains those columns, the positional insert fails on the column count, and every sale export test using this setup breaks, even though none of them cares about member details.

I could give the fixture dummy values for the new columns, but that ties the sale tests to the member schema again. Naming the five columns it actually sets does not. The new columns then need to be nullable or have defaults, which I still need to confirm in the schema script. Member 9 must still link through MemberDiscountID with group Gold, so the existing sale assertions should stay unchanged and keep passing. I should also check other fixtures for positional inserts into Members.